The doc comment listing the legacy v3 InfoBroker endpoints describes POST Content/UploadFile as taking only fileLocation, destinationFile and unzip. The endpoint also accepts a fileName query parameter, so the listing is incomplete. Client developers who rely on this summary need it to match the real request.

The class's XML doc comment is a compact route reference. Each line gives the HTTP verb, the path, the query parameters, the body and the answer type. For Content/UploadFile it lists fileLocation, destinationFile and unzip, with a stream body and a bool answer. That is one parameter short of what the endpoint takes, which is probably a leftover from before fileName was added to the call. I'm only adding fileName to that query list and keeping the format the neighbouring lines use, rather than rewriting the entry or adding prose.

This touches only the comment, so no code behaviour changes and there is nothing for a test to pin down. The upload method that builds this request still needs a look. It should actually send fileName, and the order in the comment should ideally match its parameter order. If the method does not send it, the comment would be correct for the server but wrong for this client, and the method would need updating too.